The human unit tests hand-build their fixtures inside Level04. They place a warrior spawner, a hero spawn, an archer, a barricade and a barrel at hard-coded coordinates and wire their fields by hand. That no longer matches how these units appear in play. Levels 05 and 06 now ship those pieces in their scenes, so the tests should drive the real scene objects. They should also cover behaviour the levels bring: several heroes that arrive at different gate thresholds, and an archer that is removed when its hp reaches zero. Without this, the tests check arrangements no player ever sees.

Right now each test loads Level04 and builds what it needs. For the spawner, a Host.Build block creates a "WarriorSpawn" object, adds SpawnWarriors and sets cDSpawnUnit to 3, cantWarriors, pathes and the rest by hand. The test then waits a fixed 2.9 seconds before checking that no warriors exist. The hero test does the same with a single HeroeSpawn for Garren at a 50% threshold. The archer, barricade and barrel are placed with TestEngine.Place at chosen points, and the goblins are sent in at fixed x positions like -150. Those numbers only mean something relative to the coordinates the test itself picked.

Level05 and Level06 now contain these objects by name: WarriorSpawn, HumanArcher, Barricade, Barrel and Gate. Level06 also has the hero spawns. So I'll load the right level and look each object up with GameObject.Find instead of building it. The catch is that the scene decides positions and timings, so the tests can't keep literal coordinates. Goblins go on the road relative to the found object's transform.position.x. The shielder gets spawned 100 to the barrel's left with a longer timeout, since I don't control that distance as tightly. Shielder goes at the barricade's x minus 50. Warrior starts 80 past the barricade. For the spawner, the scene's spawner may already have counted some of its cooldown by the time the test reads it. So I'll wait cDSpawnUnit minus GetTimer() minus 0.1, and then 0.2 more, instead of assuming 2.9. I could have kept Host.Build and just copied the scene's values. But then the tests would still not check the real wiring, like paths and prefabs, and that wiring is the whole point.

Level06's gate now drives several heroes. From the hp I record at the start, a 30% hit brings HumanHero, a further 25% brings Varius and another 25% brings Garren. Each step asserts that the next hero has not come yet. After the last one, no HeroeSpawn should be left, so I check for an empty FindObjectsOfType<HeroeSpawn> instead of looking for a single named object. In that level, the archer stands by the gate and would also hit the shielder. I kill it first so the 15 damage still belongs only to the heroes.

The archer prefab now has no Animator, and Enemy.Hit removes a unit without one once its hp reaches zero. So the archer test grows to deal archer.hp, step one frame and assert that the archer is gone, compared with == null so Unity's destroyed-object check applies. It uses Level06's own archer instead of a placed prefab.

AcrossTheRoad now loads Level06 itself and returns the scene's barricade. The two barricade tests drop their own Playing call, because loading twice would be wasteful. The shielder check becomes "still left of x + 10" rather than a fixed -40. The hp-bar theory depended on placing arbitrary prefabs in Level04 and setting pathPatrol by hand. With the scene-based approach it doesn't fit, so I'm removing it here. Whether that coverage belongs somewhere else still needs a look.

The tests should pin down a few things. No warrior appears just before the live cooldown ends, and warriors do appear just after it. The archer deals 6 to a looter and disappears at zero hp. Each hero appears only past its own threshold. The barricade takes 6 per hit and holds the shielder. The barrel pays 3 beer with the " + 3" text. Host.errors stays empty wherever it was checked before.